The export preset manager is covered only by a check that a stored preset can be read back by name and type. Replacing, removing, filtering by type, saving, clearing and recovering from a broken presets file are all untested. Because the manager is static and shared, a regression in any of these could silently lose or overwrite users' saved presets. I want tests that pin down how each of these operations behaves, including the failure cases, so later changes to the manager or to report settings cannot quietly break them.

The existing test in this class loads presets and checks that GetPreset("Weekly", "Pdf") returns a node whose Type attribute is Pdf and whose filename text is weekly.pdf. That is the only behaviour covered. ExportPresetManager also exposes SetPreset, RemovePreset, GetPresets with and without a type, Clear, Save, SaveToFile and LoadFromFile. None of those contracts is checked, even though they decide whether a user's presets survive a session.

The first thing I want is a round trip through the settings model itself, not just raw nodes. A TestSettings instance should raise PropertyChanged exactly once, with ReportSettingsModel.FilenameProperty, when Filename is set. Then AddToQml should write it into a fresh QmlDocument whose root is ExportSettings with Type Pdf, and SetPreset should accept that node and return true. Finally a new TestSettings should get the filename back through ReadFromQml. This needs List from System.Collections.Generic to collect the property names, and QmlDocument from Elravo.Utils.Qml, so both usings come in. The TestSettings helper with its static Preset(type, filename) factory, plus the PresetsFile and mFolder fixture members, probably already live in this test project. I still need to confirm that before relying on them.

For replacement, the key question is identity. A preset is identified by name and type together, not by name alone. So setting Weekly/Pdf twice has to leave one Pdf entry carrying the newer filename, and Weekly/Csv has to sit beside it. GetPresets("Pdf") should then return one Weekly, while the unfiltered GetPresets() returns Weekly twice, once per type. That duplicate is deliberate, and I want it pinned so nobody "fixes" it into a distinct list. In the same test I want the edges covered too: an unknown name yields null from GetPreset, and SetPreset rejects a null node with false rather than throwing.

RemovePreset should only remove an exact match. It returns true the first time for Weekly/Pdf and false the second time. The Csv entry under the same name has to be untouched afterwards.

The failure case matters most for users. I write a truncated XML file and load it after valid presets are already in memory. The manager must keep the presets it had, so GetPresets() still returns Weekly. A following Save must not write anywhere: the broken file keeps its exact content, and PresetsFile, which never existed on disk in this test, must still not exist. Without this check, a bad file could be overwritten with an empty or partial preset list.

Last, saving to a path whose folder does not exist must create the folder, with SaveToFile returning true. After Clear and a plain Save, which should target the last loaded file, reloading that file must give no presets. Each test calls LoadFromFile first so the shared static state is reset. The existing comment already notes that these tests must not run in parallel.